The enemy AI setup code that decodes each condition field is full of casts that add nothing. The value is cast to int, and then the result is cast again to the enum. Similar noise appears elsewhere in the battle AI code. It makes these lines harder to read and hides the real rule, which is that the low four decimal digits give the condition and the rest gives the area condition. I want this redundant casting cleaned out. The decoded conditions and areas must stay exactly the same for every value in the AI data.

In the constructor of BattleEnemyAiData, each of cond_1 through cond_4 on the vo record is cast to int. It is then split with % 10000 into ENEMY_AI_CONDITION and with / 10000 into ENEMY_AI_AREA_CONDITION. The comment gives the example that 30012 becomes condition 12 with area 3. The inner (int) cast is probably a leftover. The outer enum cast is still needed, because C# has no implicit conversion from int to an enum, so I keep it and drop only the inner one.

The one thing I have to confirm before touching this is the declared type of the cond_N fields. If they are already int, the expressions compile to the same thing and nothing changes. If they were float or a wider integer, dropping the cast would change which operator runs, or whether the code compiles at all. So I check the vo definition first rather than assuming. Negative condition values would behave the same either way under integer % and /, since the arithmetic itself does not change. The next_ai_N assignments below already use a single enum cast, so they fit the pattern.

The same tidy-up belongs in the group AI code. PutAttackTime casts put_attack_cool_time to float, but the property already returns float. If the field is an integer or float type, that conversion happens implicitly. AiTargetRegion wraps values that are already BattleDefine.REGION in another REGION cast, and that includes the OR of PLAYER and PLAYER_GIMMICK. Those casts can simply go.

For testing, I would pin the decoding with a few values. 30012 should still give condition 12 and area 3, and a value below 10000 should give area 0. The region property should still return PLAYER_GIMMICK under the GIMMICK_ALIVE clear condition and the combined flags otherwise.